Journal binding only matches a bound property to a model whose runtime type is exactly the property's declaring type. If a subclass instance is passed, writing a record throws and reading skips its columns. Models derived from the declaring type should be accepted.

Today GetModel looks for the model whose runtime type equals the property's declaring type and otherwise returns null, so GetModelValue then throws. The read path filters the same way, using DeclaringType.Equals(model.GetType()). That skips columns for any model that is a subclass, while the position still advances. Anyone who binds a derived model loses those properties, or hits an exception when writing.

I want to keep the exact-type search as the first pass, so that when several models are supplied an exact match still wins. After that comes a fallback loop that returns the first model for which DeclaringType.IsInstanceOfType(model) holds. On reading I use IsInstanceOfType directly, since each property is checked against the model in turn. The order matters when two derived models both match: the first one in the list is taken. The write comment needs updating. Tests should cover a derived model both on write and on read, and check that an exact match is preferred over a derived one.